The logic class dialog tests include a test for creating new classes that is much harder to keep working than the rest of the file. It picks the New Class command by fixed menu positions, relies on undo behaviour, and answers a chain of modal windows in a fixed order that probably includes a message box. The editor test suite is being trimmed to its dependable core, so this test should go. The remaining dialog tests, such as renaming the selected class, must keep working unchanged.

Right now the file has a private `Create` helper. It builds a `LogicClassDialog` over `LogicSystemManager.Instance.MapClassManager`, fills it through `Fill`, and passes the dialog's selections to `MapEditorController.Instance().CreateLogicClass`. The test `NewClassCreatesAStaticOrAnEntityClassNamedAsTyped` uses it to create an entity class and a static class, then checks their types, names, the entities view node and membership in `Classes`. After that it undoes, checks `IsEditorExcludedFromWorld`, and reopens the dialog through `MainMenuStrip.Items[1].DropDownItems[0]` with a scripted sequence of three modal handlers. The last step expects a fresh "Rules" class that is not the undone one.

Much of this is brittle. The menu is reached by index rather than by its text. The modal script assumes a certain window appears in between, which looks like a prompt about the existing name. The final assertion depends on how undo and re-creation interact inside the class manager. I could rewrite it to find the menu item by text, but the action editor and entity picker tests built in the same style are being dropped in this same cleanup. Removing this one keeps the suite consistent, and a half-rewrite would still carry the modal chain.

I'll remove both the test and `Create`, because nothing else in the file calls `Create`. `Fill` stays, since the edit and rename test probably still uses it. I should check whether any using directives become unused once `MapEditorController` is no longer referenced here. What must still be pinned down is that `EditClassRenamesTheSelectedClass` and the rest of the file build and pass on their own.